Progress and warning messages that belong under a heading (each generated HTML, MHT, DOC or RTF file, and the "missing comment" and "missing description" warnings) are all indented by passing a bare `2` to the report calls. That number is scattered across the documentation generator and the XML entity classes. Nothing says what it means, and changing the nesting depth means finding every copy. I want that sub-item indentation defined in one named place on the report itself and used at every such call. The log output should look exactly the same as it does today.

In the generator, every output file is announced through `Report.Add(name, 2)`, just before its transform runs, or, for `index.html` and the `.mht` file, before the copy or save. This covers the per-library index pages, `index.html`, the module pages with their `-dialog` and `-members` variants, the data object pages, the linear HTML file, the DOC and RTF intermediates, and the `.mht` file. Section headers such as "Start of DOC file generating." use the one-argument `Report.Add` and sit at the outer level. In `XmlBaseEntity` and `XmlDataObject`, every `Report.AddIf(options.ShowWarnings, "WARNING: ...", 2)` passes the same `2`. So the second argument is probably an indentation or nesting level, and `2` means "detail line under the current step".

The problem is that this meaning only lives in the literal. A reader of `Report.Add(filename, 2)` can't tell whether `2` is a level, a severity or a verbosity. If someone wants detail lines to nest differently, they have to grep for `, 2)` across several files and judge each hit by hand. The generator and the entity classes also have to agree on this value with nothing tying them together.

I'll add a named constant, `Report.INDENT`, on the report class and replace the literal at every sub-item call site. That covers the generator, the warnings in `XmlBaseEntity` for class, method, constructor, property, field and event comments, and the data object description warning in `XmlDataObject`. I'll set it to 2 so the output is byte-for-byte what it is now. I considered two other routes: a dedicated method such as an "add indented" overload, and a default value on the parameter. Either would change the `Report` API surface for every caller. A default would also hide the nesting at calls that do want it. A constant keeps the existing `Add`/`AddIf` signatures, makes each call read as "indented detail", and leaves room to add other levels later if they are needed.

I'll only replace literals that mean this sub-item level. If any other call in the project passes a different number, or passes `2` for some other reason, it needs a look rather than a blind swap. The one-argument calls stay as they are, because they are deliberately top-level. I also need to check how `Report` defines the parameter. If it is an `int`, a `const int` works directly. If it is an enum or some other type, the constant has to match. Making it a `const` rather than `static readonly` is fine here because every user is in this solution and gets rebuilt together.

This should change no behaviour. The transforms, file names, `File.Copy` for the single-library `index.html`, and the MHT save sequence all stay untouched. Only the argument expression at the report calls changes. The `ShowWarnings` guard on `AddIf` stays the same, so warnings still appear only when the option is enabled.

For verification, I'd run a generation with warnings enabled against a small library and capture the report text before and after the change. The two logs should be identical, including the indentation of file names and warning lines under their section headers. A small assertion that `Report.INDENT` equals the level previously used would guard against someone quietly changing it and reshaping every log. A last search for remaining `Report.Add(..., 2)` or `Report.AddIf(..., 2)` calls confirms nothing was missed.